On a beaten boss's result in the raid list, pressing the friend request button for a player who hit it never reaches the server, so the request only times out. A player who is already requested or befriended should get a clear "already" notice instead of a connection error.

Right now the coroutine logs, clears the server error and waits on `_isRequestFriend` through `CoroutineTimeOut`. Only the friend-request callbacks set that flag, yet nothing in the coroutine ever issues the request, so the wait can only end by timing out. The fix is to call `RequestHelper.requestFriend(this, long.Parse(_friendUserID))` right before the wait, so the existing callback path can end it. I'm keeping the current timeout and error wait instead of adding a separate completion flag. `_friendUserID` has to be a numeric id for the parse to work, which it probably always is.

In the callback, `Error_It_Is_Already_Friends` currently falls to the default case. That shows "ConnectionError" with the extra `true` argument, which probably offers a retry and would send the request again. I'll give that code its own case: phase 12 and the "ShakeFriendAlready" dialog, without that argument. A test should send a request to a player who hit the boss and check that it lands in the player's requested list. It should also check that the "request sent" OK brings the result back. Asking the same player again must show "ShakeFriendAlready" once, and after closing it no other dialog appears and nothing is sent again. The test harness also needs the WarningSendFriendRequest dialog wired up for the raid menu.